The QuickBooks Online service has helpers whose names say the opposite of what they return. The helper called "payment type name" returns the QuickBooks payment method id mapped to the order's payment method. The "payment gateway method name" helper returns the deposit-to account id. One caller even stores the payment method id in a variable called a bank account id. Several nearby methods and a tuple element are misnamed in the same way. I'd like all of these names to match what the code actually does, with no change in behavior, so the sync code is easier to follow and safer to change.

Each of the two helpers builds a setting key from a QuickBooksOnlineDefaults prefix (PAYMENT_METHODS or PAYMENT_METHODS_DEPOSIT_TO_ACCOUNT) plus order.PaymentMethodSystemName. It reads that key through _settingService.GetSettingByKeyAsync for the order's store, with store fallback and an empty default. It logs the value when _showDebugInfo is set and returns it. The values are ids. The sales receipt path and the invoice payment path feed them straight into PaymentMethodRef and the deposit-to account reference. So I'll rename the helpers to GetPaymentMethodIdAsync and GetDepositToAccountIdAsync. I'll also rename their locals to settingKey, paymentMethodId and depositToAccountId.

This is a rename only. The key construction, the store id, the fallback flag, the default and the return value all stay the same. I'll leave the debug log wording as it is so existing log searches keep matching, and only the interpolated variable changes. Every call site has to follow. The payment-creation utility, currently ApiRequestJsonAsync, becomes CreateInvoicePaymentAsync. Its bankAccountId becomes paymentMethodId, its step comment is fixed, and its skip check keeps the same condition. The sales receipt branch also switches to the new names. While I'm here I'll rename the other misleading names:
- HandleOrderStateSetAsync becomes TryLinkExistingDocumentAsync, with an accurate summary and settings param doc.
- SaveDocumentPaymentMetadataAsync becomes SaveDocumentMarkersAsync.
- LogSalesDocumentUploadAsync becomes LogPaymentOutcomeAsync.
- The depositAccounts tuple element in GetPaymentMethodsAsync becomes paymentMethods, on both the class and IQuickBooksOnlineService.

TryLinkExistingDocumentAsync is protected virtual, so any override needs renaming too. The two helpers are public, so they are probably declared on the interface as well, which still needs a look. Any views or controllers that call them or read the tuple element by name would also break.

A test should check that each helper returns exactly the setting stored under its prefixed key for the order's store. It should also check that an empty payment method id still yields a Skipped result with the "Unsupported Payment method" message.